The business-activity panel finishes its activation again on every frame once it has been shown. The completion step is wanted exactly once per activation, after the tabs exist. The comment on the recharge-tab week check is also misleading and needs correcting.

In CBusAct.Update, ActiveComplete is deferred to the frame after Creat, and the bNextFrame flag gates the call to base.ActiveComplete. The flag is never reset, so from the second frame on the base completion runs every frame for as long as the panel is open. The existing comment even admits this. The fix is to clear bNextFrame right before calling base.ActiveComplete. That keeps the one-frame delay and makes the call happen once. Whatever sets bNextFrame probably sets it again on the next activation, but I still need to confirm that path re-arms it. A test should show that ActiveComplete fires on exactly one Update after creation and fires again after the panel is reactivated.

The comment in the tab loop also reads as if comparing against BusActWellType.BAW_YongYe were a mix-up. The key value 3 is meant to be AT_recharge. The recharge gifts tab shows only while CNewServerActivity.IsInWeek is true, which probably matches the time-left mark in AddBtnUI. I'll reword the comment to say that and leave the logic as it is.